Pre- and post-conditions on operations cannot yet be saved or deleted through the condition object itself, as diagram links and other entities can. I want calling update or delete on a condition to persist the change or remove it from its owning operation.

The shared class under the operation pre- and post-condition types only forwards repository, self and parent to its base. It has no update or delete logic of its own. To get it there, I would dispatch on the concrete type. The repository has probably one UpdateAsync overload per entity type, and EntArchOperation probably has an InternalRemoveAsync for each condition kind. Calling Repository.UpdateAsync(this) from the shared class would not pick the typed overload, because overloads are chosen at compile time. A switch on this (EntArchOperationPost or EntArchOperationPre) keeps both types in one place instead of overriding in each subclass. I still need to check that those overloads exist.

For delete, I match on the pair (this, Parent). The parent must be an EntArchOperation. Any other case, including a detached condition with no parent, throws InvalidOperationException("Parent cannot be null!"). An unknown subtype on update throws NotSupportedException. Tests should cover four things: update for each kind reaches the right repository overload, delete removes the condition from its operation, a parentless condition throws on delete, and an unknown subtype throws on update.